In the s2_game script, two fields have names that say nothing about their purpose. `temp` holds each freshly spawned item object, and `r1` holds the random number that picks its sprite. Anyone reading or changing the item-spawning loop has to work out what they mean. Give them descriptive names. Gameplay must stay exactly the same.

In Start, the loop runs `i` from 1 to 19. Each pass picks a random x between -2.5 and 2.5 and a random `r1` from `Random.Range(1, 8)`, which is 1 to 7 because the int upper bound is exclusive. It then instantiates a copy of "i1" into `temp` at height 4.5, names it "i" + (i + 1), and sets its tk2dSprite to the sprite named "i (" + r1 + ")". Last, it parents the copy under "Items". The names `temp` and `r1` hide that one is the spawned item and the other is the sprite index. I rename them to `item` and `spriteNo`. Those names match what the values are.

This is a pure rename. The sprite-name string, the random ranges and the object names must come out the same. The existing comment about the exclusive bound refers to `r1` by name, so it has to change along with the field. Both are private fields, not locals, so I still need to check whether anything else in the class reads them, probably in Update or elsewhere. Every use must be renamed so the script still compiles. No test needs new behaviour pinned down. A compile and a quick play-through showing the same items spawning with sprites 1 to 7 is enough.